The door-detection code in the room setup still compares collision tiles against the old empty-shape value. The collision tile types now use a different enumeration for shapes. Open edge tiles need to be recognised as doors again, and the project needs to build against the new collision types.

The loop walks each screen band of the room. For each row from midStart to midStart+heightPerScreen, it checks the leftmost column and the column at right. If either tile's CollisionShape is the empty shape, that screen index goes into LeftDoors or RightDoors, once only, because of the Contains guard. That comparison still uses CollisionShapes.Empty. CollisionShape now holds a TileShape, whose "nothing here" value is TileShape.None, so the comparison no longer fits. I only swap the constant. The band arithmetic, the Contains deduplication and the column choices stay as they are.

I could map the old enum value onto the new one instead, but that would keep a dead type around. Other files are moving to new names in the same way, such as TransitionAction.None replacing RoomTransition.Normal, so I should probably search the project for any remaining CollisionShapes uses.

A test should build a room with a single open tile on the left edge in screen s. It should then assert that LeftDoors holds exactly s and that RightDoors stays empty.